The scroll effects of magic mapping, amnesia, controlled teleport and charging have no automated checks. A change that breaks one of them would go unnoticed until someone reads the scroll by hand. I want end-to-end tests for each.

Magic mapping should announce the map and become identified. Amnesia should then announce that the map fades. A controlled teleport should ask for a destination and move the knight to the place the player confirms. Charging should ask which item to charge and raise the charges of the wand the player picks.

The tests drive the game with scripted input. `Wish` gets an item, `Use` presses a verb key and then a number key to pick a list row, and `Keys` and `Walk` send other input. After the run they look at the output text and at objects through `Player`, `Find`, `Near` and `Type`. That covers every step of magic mapping, amnesia and charging. For magic mapping I read the scroll, send Escape (probably to close the map view), wish for the amnesia scroll and read it. Then I check both messages and that `Type(run, "magic mapping", "Scroll").identified` is true. For charging I wish for a "+1 oak" wand and then the charging scroll, read it and pick row one with Alpha1. I expect the prompt, the shudder message and a striking wand with an enchantment of at least 3. I use "at least" rather than an exact figure so the test does not depend on the exact amount a recharge adds.

Controlled teleport is the awkward case. After the destination prompt I hold RightArrow to move the cursor, but the choice is made by pressing the button bar's Confirm, and no helper can tap it. The script input takes mouse taps in screen pixels, counted from the bottom left. The button's position is known in GUI units (1107..1245 by 1010..1060, on a 1386 by 1040 GUI over a 1024 by 768 screen), so I convert that by hand to a tap at 868, 11. I keep the tap as a named string with a comment on how it was derived. If the layout or GUI scale changes, the number then has a visible source.

The teleport check only needs the knight to end up far to the right, so an x position greater than 20 is enough. It does not need an exact tile. The waits between steps give prompts and animations time to settle. No other file needs to change.